Several game objects drive their state machines with bare integers such as SetState(0), SetState(1), SetState(2), and switch on those same numbers. Neither the calls nor the cases say what 0, 1 or 2 means, and the meaning differs between classes. This makes the unlock-tube floor tiles and the air-suck, air-target and attract-particle effects hard to read and easy to break when someone edits a state. I want every state set or checked in these classes to use a readable, named state, with no change to how anything behaves, consistent with the other effect and floor-tile classes.

FloorTilesUnlockTube runs a small three-state machine written in numbers. SetState handles 2 by snapping to finalScale and finalPos, and 0 by scaling to zero unless the editor is active. LoadContent starts the tile in 0. TriggerActivate moves an untriggered tile to 1. In Update, state 0 does nothing, state 1 lerps toward finalPos over WallUnlockTube.unfoldTime, and then moves to 2 and calls TriggerNeighbors. FxAirSuck, FxAirTarget and FxAttractParticles each end LoadContent with SetState(0) right after setting up their one sprite. The code works, but a reader has to work out what each number stands for from the branch bodies.

The numbers mean different things in different classes, which is why this is risky. For the tube, 0 is hidden, 1 is unfolding and 2 is fully shown. For the chunk-style effects, 0 at load time is the parked, not-yet-launched state. A bare 1 or 2 typed into the wrong branch would compile and quietly misbehave. So for the tube I use STATE_HIDDEN, STATE_UNFOLD and STATE_VISIBLE, named after what each branch does. For the three effects I use STATES_DEAD, the name the other ChunksObj-derived effects use for their load-time state.

I am not turning these into an enum. SetState takes an int, and currentState is compared as an int across a wide hierarchy that includes WallBlock, FloorTiles, ChunksObj and FxObj subclasses. An enum would mean changing the base signature and every override at once. Named integer constants keep the same calls and storage and only change what the reader sees. They also have to be compile-time constants, because they are used as case labels in switch statements. Readonly fields would not work there.

The main thing to get right is the values. The change must not alter behavior, so STATE_HIDDEN, STATE_UNFOLD and STATE_VISIBLE must resolve to 0, 1 and 2, and STATES_DEAD must resolve to 0 wherever these three effects inherit or declare it. I still need to check where STATES_DEAD is defined and confirm its value, because the name alone does not guarantee it is 0. The editorActive guard in the hidden branch stays as it is, and so do the fakeUnlockBeforeLevel shortcut and the `triggered` guard in TriggerActivate. Only the labels change.

The same cleanup belongs in the sibling classes that use the same pattern. These include DottedLine, FlashObj, FxBaconParticles, FxBigStarParticles, Explosion, ExplosionBig, BoostTrail, FloorTilesCheese and FloorTilesBarf. Each uses its own meaning for the numbers, so each gets names that fit its own states, for example STATE_ON and STATE_DELETED for the explosions and STATE_DYING for the barf tile. I need to check each class's existing constants rather than assume they share one set.

Tests should confirm that nothing changes. A freshly loaded unlock tube should be in the hidden state with zero scale outside the editor. TriggerActivate should move it to unfolding exactly once, even if called twice. Once unfoldTime has passed, or immediately when fakeUnlockBeforeLevel is set, it should reach the visible state at finalScale and finalPos and trigger its neighbors. For the three effects, a test should check that LoadContent leaves currentState equal to what it was before, which is 0, so that launching them still works as it did.